The UI tests pick grid rows by calling the forms' private handlers, such as Affiche_OM and Choix_Adresse, by name. They never exercise the double-click a user actually performs. The tests should select rows through a real double-click on the grid and still pass reliably.

The tests pick a row in a search form by invoking the handler directly. For the rech form they call Affiche_OM by name and then pump. For the address picker they call Choix_Adresse. This skips the DoubleClick wiring on dataGridView1, so a broken hookup would go unnoticed. I want the tests to double-click the grid itself through a Double_Click helper on Ui. The catch is that the handlers open or close forms, and sometimes dispose the form that owns the grid. Doing that synchronously inside the grid's own DoubleClick event is risky.

So in every designer file I'll wrap the subscription in a lambda that calls BeginInvoke on the handler. The handler then runs after the grid's event has returned. Other test files that call Affiche_OM directly need the same switch. The tests should pin down that the address text is filled in and that a picker form is disposed after the double-click. Because the handler is queued, I probably need to check whether the helper pumps messages before those assertions, especially where the old Ui.Pump after the click goes away.